The accessor on EuropeanEncodingData that returns the character value is called ecodEncodingData. It reads as if it returns the printer byte, so its doc comment has to warn against the name. It should be renamed to say what it returns.

EuropeanEncodingData holds two fields. The short _europeanEncodingData is the character value, and the byte _ecodEncodingData is the printer code. The accessor for the character value is named ecodEncodingData(), which is almost the same as ecodEncodingDataCod(), the accessor for the byte. The doc comment says "despite the method name" to warn about this. That is a sign the name is wrong. I rename the accessor to europeanEncodingData() so it matches the field it returns, and I drop the apology from the comment.

I prefer renaming the wrong accessor over renaming both accessors, because the byte accessor's name already fits its field. Both callers in this file need updating: the lookup that compares the value against the character to return the code, and the reverse lookup that returns the character for a code. The behavior stays the same, including the fallback of 63. Other code in the project may still call the old name, so that needs a search. A test should check that a round trip through the two lookups gives back the same value.